The new-zone dialogs for forward lookup zones (frmNewA) and reverse lookup zones (frmNewB) each carry their own copy of the code that adds a zone. It adds the zone's row to the zone table and its node to the server tree, then refreshes the folder view. Any fix to that sequence has to be made twice and the copies can drift apart. The logic should live in one place on the main form, so both dialogs behave identically.

Right now frmNewB's OK handler computes the next idx as Max(idx)+1 from vdgView.Table. It adds a 14-column row with Part "역방향", the IP with a trailing dot, and the server name from tvLeft.Nodes(0).Nodes(0).Text. It builds a TreeNode with image 3, Name set to the idx and Tag "역방향", and appends it under folder Nodes(1). Then it selects the child and then the folder, which rebuilds the folder's zone list. frmNewA does the same with "정방향", an empty IP and folder Nodes(0). The only differences are the folder index, the Part string and the IP value.

I'll put one Friend method on frmMain that takes the folder index (0 or 1) plus kind, name, IP, file and update. It derives the Part text from the folder and does the row, node and double selection itself. Passing the IP in, rather than building it inside, keeps the dot-suffixed network ID a caller concern, which matters because frmNewPTR and frmEditPTR rely on it. Both dialogs then shrink to one call before Me.Close. A test should check that each dialog still yields the same row column values, Tag and parent folder, and that idx stays unique.